The shop tests build the quoted list of owned item ids (such as "kit_00" through "kit_11") by hand with an inline Enumerable/string.Join expression. Tests for other item kinds need the same save format, so the way a save lists owned ids should live in one shared place next to the other save-string helpers.

In ShopTests, the every-kit-unlocked case writes out a string.Join over Enumerable.Range(0, 12). Each index is formatted with "00" and wrapped as "kit_NN" in escaped quotes, and the result goes into the unlockedKits array passed to RoundTests.Saved. That formatting is part of how a save names items. Other tests that unlock every character, ball or celebration would probably copy it with only the prefix changed, and a copied quote or padding mistake would quietly produce a save that doesn't match.

I'll add an internal static helper to RoundTests, where Saved and Inventory already build save strings. It takes the kind prefix and a count, so Owned("kit", 12) gives exactly the twelve quoted, comma-separated ids that the inline expression produces now. The call site keeps its own brackets and the unlockedKits key, so the helper returns only the list body. The two-digit padding matters: with more than 100 items it would no longer be zero-padded to width two. No new test is needed. The existing assertions, that "Lucky Kit" is gone and that Prev wraps round, still pin the behaviour.